Models saved with the "linear" option don't reliably reopen with the linear checkbox ticked. Saving writes one evaluation-method value and the editor tests for another. The two evaluation methods should have one clear, descriptive meaning everywhere, so linear models keep their setting when edited.

When the user saves a model, the code sets MatrixInput.EvaluationMethod to EvaluationMethod.Linear if useLinear is true, and to EvaluationMethod.Solver otherwise. The editor dialog, however, sets checkBoxLinear.Checked by comparing against EvaluationMethod.LSQ. MatrixInput defaults to Solver. So there are three names for two concepts. Unless Linear and LSQ share a value, which I still need to confirm in the enum, a linear model saved here comes back unchecked. Renaming only one side would leave the vocabulary muddled. I'd rather settle the enum on two explicit members, LinearLeastSquares and NonLinearMinimization, and use them in the save path, the dialog check and the MatrixInput default.

The enum definition and any evaluator that switches on these members have to change too. I also need to check whether models are serialized with enum names. If they are, stored files containing "Linear", "LSQ" or "Solver" need a mapping or migration so they still load. A test should save a model with useLinear set and reload it, checking that the checkbox state and the stored method match. It should do the same for the non-linear case and for a default MatrixInput.